The test helper class `Ui` mixes two jobs. One is driving dialogs: entering text, reading texts, saving. The other is managing the world: loading the prefab editor or the main menu, finding scene objects by path, and collecting logged errors. Tests that load scenes or check for errors reach into `Ui` for these, which makes the helpers hard to find and keep consistent. Scene setup, object lookup and the error log should live with the world helpers that tests already use, such as `Until` and `Click`.

Today the dialog tests start with `Ui.PrefabEditor()`, look things up with `Ui.Go("Canvas", ...)`, and assert `Assert.Empty(Ui.Logged)`. The same tests already call `World.Until` and `World.Click`, and input still goes through `UnityPlayer`. So a single test reaches into three helpers, and the split between `Ui` and `World` follows no rule. I want `World` to own scene loading (`PrefabEditor`, and `Menu` in the network tests), object lookup (`Go`) and the captured error log. I plan to call that log `Errors`, because that name says what the tests assert on. `Ui` keeps the dialog actions: `Texts`, `Enter`, `SaveAs` and `Field`.

I'm moving the members rather than forwarding from `Ui`. Forwarding would leave two names for one thing, and the mixing would creep back in. So every call site changes together. In this file that means the toast, chat and alert tests. Elsewhere it covers the dev console, network and widget tests, which also need a `using Host;` wherever `World` isn't already in scope. A few lines still combine both helpers, for example `Ui.Texts(World.Go(...).transform)`, and that is intended. The assertions stay the same, including the chat colour strings and the reversed toast order. The tests should pass unchanged after the move; if one fails, the move changed behaviour.